Two methods in this class use vague local names, `item` and `it`, for the PictureBox looked up in `pnl_Hlp` by output key. That control is the output's colour swatch, but the names hide this. Readers have to chase the comment to see what the control is. Both methods should use a clear name, and behaviour must not change.

In the first method, a local `Control item` is fetched from `pnl_Hlp.Controls[ch]` for each HPF key, and its BackColor is set from `colorlist[index]`. The comment above it already says the control's back colour is the output's colour swatch. The second method declares `Control it` next to `lable` and `line`. It fetches the same control with `pnl_Hlp.Controls[ch]` and sets its Visible from `ht.Visible`. The two names differ and say nothing about what the control is. The neighbouring `lable` and `line` are descriptive, so this one stands out.

I'll rename both locals to `swatch`, which matches the comment and keeps the two methods consistent. I could move the lookup into a helper, but that goes past a naming fix. Both variables are method-local, so nothing outside these methods needs to change. I'll only check that no other local in either method is already named `swatch`. No test is needed, because behaviour is identical. A build is enough to confirm it.